The motion system manager class is hard to read. A handful of names in it are misleading or misspelled. The home-offset form field is a cryptic abbreviation. The LED form's parameter is spelled "MachineIsRuning" and capitalised like a property, both in the class and in the IMotionSystem interface it implements. In the controller loader, a variable called cardMap actually holds card parameters, while the real card map is called tmp. There are also some redundant qualifiers and comparisons. I want these cleaned up so the code says what it means, with no change in behaviour.

This is a pure readability pass over MotionSystemManager. The one place where naming actively misleads is LoadController. It loops over cardParamsMaps and stores each entry in a local called cardMap, whose type is CardParams. It then builds the actual CardMap object into a variable called tmp, loads it, and stores it in cardMaps. Anyone reading quickly would assume cardMap is the CardMap. I rename the parameters local to cardParams and the constructed object to cardMap, so each name matches its type and the collection it ends up in. The loading logic stays exactly as it is: the empty ModuleFile check, resolving the path against the working directory, and iterating every type and creating each public concrete ICard type.

The HOffForm field becomes homeOffsetForm, consistent with mngForm and ledForm being lower camel case. GetHomeOffSetForm keeps its public name even though "OffSet" is oddly capitalised. Renaming a public method would break callers, and this pass is meant to be internal plus one parameter-name fix. The lazy construction with new HomeOffsetForm(this) and returning the cached instance does not change.

GetLedShowForm's parameter is misspelled "MachineIsRuning" and uses Pascal case, which C# reserves for members. I rename it to machineIsRunning. The body assigns it to ledForm.MachineIsRunning on every call, including when the cached form is reused. That behaviour and the comment describing it stay the same. The parameter name also appears in IMotionSystem, along with its XML doc comment. I change both so the interface and implementation agree and the doc refers to the real name.

Is a parameter rename safe? Positional callers are unaffected. Any caller using a named argument such as MachineIsRuning: true would stop compiling, because named arguments bind by name. Binding also follows the static type, so calls through IMotionSystem and calls through the concrete class each need checking. I will search for named-argument uses of the old spelling before finishing. Reflection over parameter names is unlikely, but the same search covers it.

The remaining edits are small. The throw for a missing config file uses System.Exception even though the unqualified Exception already resolves. I drop the qualifier and leave the message text untouched. A stray double space before void in LoadController's signature goes. In the XML writer, axisParams.DirRvs == true becomes just axisParams.DirRvs. That assumes DirRvs is a plain bool. If it were bool? the shortened form would not compile, so I will confirm the property type; the compiler will also flag it. The "1"/"0" output stays the same. I leave the other fully qualified names in LoadController, System.Reflection.Assembly and System.IO.Path, as they are, because removing them depends on which usings the file has.

Since nothing should change at runtime, the main check is that the solution builds, including every project implementing or consuming IMotionSystem. A useful regression test loads a config with a card that has a ModuleFile and checks that the card's axes and IOs resolve, and that a card with an empty ModuleFile still yields null from the Create methods. Another test saves and reloads an axis, checking DirRvs round-trips as "1"/"0". GetLedShowForm called twice with different flags should return the same instance with MachineIsRunning matching the latest call.